The WPF-to-System.Drawing conversion gets some geometry wrong and leaks GDI+ objects. Arcs can come out mirrored across their chord, because the arc angles and the arc center are worked out with disagreeing rules. Polylines always come out as closed polygons, even when the WPF figure is open, and figures marked closed are never closed. Getting a pen's colour, and building a pen from a non-solid brush, leave GDI+ pens and brushes undisposed. Converted drawings should match the WPF source, and repeated conversions should not pile up undisposed handles.

Two arc routines in this converter each find the circle center by stepping along a normal to the chord from its midpoint. The second one picks the normal by testing whether isLargeArc equals isCounterclockwise. The first, which the second routine's comment calls GetArcAngles, tests isLargeArc against the negation of isCounterclockwise. So for every flag combination the two routines put the center on opposite sides of the chord. The angles then belong to a mirrored circle, and the arc is drawn bulging the wrong way or sweeping the wrong span. Only one of the two can be right. The helper that compares the flags directly matches the usual large-arc/sweep rule, so I am fixing the negated test in GetArcAngles rather than the other helper, and rewriting the comment that describes the mismatch. A sibling converter elsewhere has the same negation, and it needs the same fix so both agree.

In path building, a PolyLineSegment is added with AddPolygon. That always closes the subpath, so an open polyline grows an extra edge back to its start. AddLines keeps the points in the current figure without closing it. It also links them to whatever came before, which is what a segment in a larger figure needs. Once segments no longer close themselves, closing has to come from the figure. After all segments of a figure are processed, and before the transform is applied and the figure becomes its own GraphicsPath, I call CloseFigure when figure.IsClosed is true. Closed polyline figures keep the shape they had before. Figures made of lines, beziers or arcs that WPF marks closed now get closed too, which they were not before. The running current point after a polyline still comes from the segment's last point, and that is unchanged.

On resources, the two ToDrawingPen overloads wrap a non-solid brush in new Pen(ToDrawingBrush(...)) or new Pen(CreateDrawingBrush(...)) and never dispose the temporary brush. As far as I know, a System.Drawing Pen built from a Brush holds its own copy, so the brush can go in a using block around the constructor and the returned pen still works. The DrawingBrush colour path is worse. It builds a whole Pen just to read .Color and drops it, once for a single GeometryDrawing and once for the first child with a pen in a DrawingGroup. Both spots get a using block around the temporary pen. The break after the first child stays, so only that child's colour counts. I am not changing the return contract of ToDrawingPen. Callers that keep the pen still own it, and I should check that they dispose it. The transparent and solid-colour branches create no temporary brush and stay as they are.

Tests should take each of the four isLargeArc and sweep combinations and check that the center GetArcAngles uses matches the center from the other arc helper. They should also check that the start and end angles match the expected side of the chord. An open PathFigure with a PolyLineSegment should give a GraphicsPath whose last point is not joined back to the start. The same figure with IsClosed set should come out closed. Pen conversion from a gradient or other non-solid brush should still give a pen that draws, and pulling the pen colour from a DrawingBrush should still return the same colour.